The test harness reads CSV data files and parses the coordinate, distance and property values as doubles using whatever culture the machine runs under. On a machine whose culture uses a comma as the decimal separator, those numbers are read wrongly or fail to parse. The harness has to load the same data files the same way whatever the locale of the machine running it.

Right now the cell builder turns itemParts[2] through [4] into X, Y and Z with System.Convert.ToDouble and no format provider. The property loader does the same for Distance from itemParts[12] and for Value from itemParts[i]. With no provider, Convert.ToDouble follows the current thread culture. The CSV files are probably written with a period as the decimal mark. Under a comma-decimal culture such as Dutch, "1.5" can then be read as a group separator and come out as 15, or throw a FormatException, so X, Y, Z, Distance and Value are all at risk. I'm passing CultureInfo.InvariantCulture to every double parse, which means adding the System.Globalization using. I prefer this to setting the thread culture globally because it fixes the format at each parse point and leaves the rest of the app's culture alone. The I, J and K integer parses don't have the decimal problem, so I'm leaving them as they are.

A test should switch the current culture to one that uses a comma decimal, parse a row containing values like "12.5", and check that X, Distance and Value match the invariant result. It's also worth checking that the file reader still closes the file when enumeration stops partway.